The unit classes (Aerin, Counselor, Worker, Soldier and the rest) no longer compile against the current `Unit` base class. Members such as `CurrentState`, `AnimFX`, `Wait`, `VoiceOver`, `unitClick`, `Icon` and `ShowIcon` are marked as overrides of base members they can no longer override. The project needs to build again while each unit keeps its own state handling, effects, voice, icon and waiting behaviour.

Right now each unit subclass marks its members `override`: `CurrentState`, `AnimFX`, `Wait`, `VoiceOver`, `unitClick`, `Icon` and `ShowIcon` in Aerin, and in the other classes also `Resources`, `Skin`, `workedBuilding`, `_Wait`, `GetFXFor`, `playFearEffects`, `playFinishedParticlesAndDie` and `playTalkEffect`. That only compiles if `Unit` declares matching virtual or abstract members. It probably no longer does. Counselor hints at this: its `AnimFX` returns void while the others return `IEnumerator`, and no single base signature fits both. Putting those members back on `Unit` would force one shape on every unit. Instead I'll declare each member `virtual` in the class that owns it, which keeps the bodies exactly as they are and leaves room for further subclassing.

This has to be applied to every `Unit` subclass at once, or the build still fails. The risk is callers that reach these members through a `Unit` reference, for example code in UnitsController calling `Wait` or setting `CurrentState`. Those call sites still need a look, and if `Unit` still has a same-named member I'd be hiding it rather than overriding it. A test should pin down that the project builds. It should also check that a unit's `Wait` still does nothing while `AnimHappy` is set and otherwise sends an idle unit home, and that `ShowIcon` still places the icon at `InfoPos` minus (0, 26).